Every change to a page's URL filters adds a new browser history entry. Filter tweaks, and corrections of the query string, pile up entries, so Back has to be pressed many times to leave the page. Callers need to be able to replace the current entry instead.

Today UpdateUrlParameters in BaseViewComponent builds the new query from NavManager.Uri. It merges in the new values: empty ones drop their key, and reset clears the existing keys first. It then calls NavManager.NavigateTo with only forceLoad, so each call pushes a new history entry. That is correct when the user makes a deliberate step. It is wrong when a component only normalizes the URL or keeps it in step with a control that changes often.

I'll add an optional pushToHistory parameter that defaults to true, so every existing caller keeps today's behaviour. It passes replace: !pushToHistory to NavigateTo. I prefer this to a separate replace-only helper because the merge and reset logic stays in one place. The summary comment has to say that leaving pushToHistory off replaces the current entry.

Callers that should replace still need a look. A test should check that by default NavigateTo gets replace false and that pushToHistory false gives true. It should also confirm that forceLoad and the merged query are unchanged.